Archive files written by this archiver level carry only a base name and index, so the file's date cannot be read from its name the way the QDR level names its product files. Add an optional date stamp to these names. Directory paths also hard-code a backslash, which breaks on non-Windows systems.

Right now GetFileName returns whatever BuildFileName produces from the time tag, file config, backup flag and directory number format, and it updates lastFileName by reference. The base directory logic ends the path with a literal backslash, both when SplitSubdirs replaces "~" with one and when it does not. I want to place the stamp formatted as yyyy-MM-dd_HH.mm.ss after the base and index, just before the extension. I'll do that in GetFileName after BuildFileName returns, not inside it, so BuildFileName and its lastFileName handling stay as they are. That leaves the file-change tracking unaffected by a per-second timestamp, though I still need to confirm how lastFileName is used. Switching to Path.DirectorySeparatorChar fixes the separator.

The insertion offset of Length - 4 assumes a four-character extension such as ".dat". A different extension length would put the stamp in the wrong place, so I'll check which extensions actually occur. The file config also needs the new boolean, plus loading, saving and probably an editor field, defaulting to off so existing names don't change. Tests should pin the exact stamped name for a known time tag, the unchanged name when the option is off, and directory paths built with the platform separator whether subdirectories are split or not.